The dog's cooldown label does not follow the dog. It spawns as a separate object that stays in place while the dog moves and is left behind when the dog goes away. The label should track the dog's position and be cleaned up along with it.

Right now the scene builder makes the cooldown label prefab with Ui and Label, as a UI element 100 by 50 at position 0,0. Dog instantiates that prefab on its own with no parent, so the text sits somewhere independent of the dog. That is the bug. The fix is to instantiate it under the "cooldown holder" transform that Dog already looks up. But a UI-built object under a world-space holder probably won't lay out sensibly. So I'll build the prefab as a plain world object with Make at Vector3.zero and give it a child "cooldown" that has a Text component. GetComponentInChildren<Text>() still finds it, and cooldownLabel.enabled = false stays as it is.

I need to check three things. First, the Text still renders without a Canvas parent; that probably needs a canvas or a different renderer on the holder. Second, the "cooldown holder" child really exists on the dog, or Instantiate gets a null parent. Third, any code elsewhere that moves the label by hand should go. A test should check that the label is parented under the holder, moves with the dog, and is destroyed with the dog.